Paragraphs numbered with the old RTF paragraph-numbering markup are drawn with the wrong number text. The chosen number style is not honoured, the character after the number does not come out as that character, and the text before the number can be unset. Numbers such as "1." and "C)" should appear just as Word shows them, in the editor and in a DOCX round trip.

StrBlt holds the numbering of a paragraph bullet: NumberType, BefText, AftChar and the rest. AftChar is an int, so wherever it is joined to the number text it probably appears as its code (the digits of ')') instead of the character. Making it a char fixes that at the type, so no cast is needed at each use. init() leaves BefText null. I set it to "" so that code building or measuring the text never has to check for null. Whether a zero AftChar is skipped, and not drawn as a NUL, still needs a look.

The tagNumberType roman values are 4 and 8, as if they were flag bits, but NumberType holds a single value. With the letter types at 1 and 2, roman caps and roman lower should be 3 and 4. This matches the Sequence_Type renumbering. The RTF reader and the painter that set and read AftChar need checking for the new type. The new test should pin "1.", "2.", "C)" and the \ls numbers in both the original document and its DOCX copy.